The shared test base does not yet make it easy to build a UI panel (a prefab with an Animator and named buttons) for store and popup tests. Between tests, static drag-and-scale state can also carry over and make results depend on test order. Tests need a quick way to set up such panels and a clean drag state every time.

The test base constructor already resets static state: the assets folder, a fresh GameData instance, and Loading.nextScene. It does not touch DragAndScale's statics, usefull and dragRect. A test that drags or scales something can therefore leave them changed for the next test. So I'll restore them in the constructor, setting usefull to true and dragRect to null. These are probably their starting values, but I still need to confirm that in DragAndScale.

The new store tests register a "Prefabs/Store" prefab. The UI opens it and drives its Animator triggers and buttons. Building that by hand in every test is repetitive. I'll add a Panel helper on top of Make: it adds an Animator at the given path and a Button under each child name. A prefab has to survive scene loads the way an asset does. So when the path is a root object (no slash), I'll mark it DontDestroyOnLoad. A nested path stays as it is. The store test should check that the instance's "in" trigger fires, that the close button fires "out", and that the canvas is empty afterwards.